Converted values shown in engineering units lose digits. When the engineering unit's factor raises the number of decimals shown, the extra decimals appear as zeros instead of the real digits. The displayed number should keep its true digits up to the decimals it shows.

Right now the value from `unit.ConvertToENG` is rounded to `precision` decimals. Only after that is `automaticPrecision` worked out and used in the format string. When `engUnit.Factor` is above 1, `automaticPrecision` is bigger than `precision`, as the comment's factor-1000 case shows with 3 becoming 6. The early rounding has already thrown away the digits past `precision`, so the extra places print as zeros. When the factor is below 1, the format rounds further anyway, so rounding early adds nothing useful there.

My fix is to round after `automaticPrecision` is known and to round to that value, so the number and the format agree. `Math.Round` only accepts up to 15 digits and throws above that. Since `automaticPrecision` can exceed 15 when the precision or factor is large, I clamp it with `Math.Min(..., 15)` for the rounding only. The format string still uses the full value. The lower bound is already covered by `Math.Max(..., 0)`. A test should convert a value whose engineering factor is 1000 and check that the digits beyond `precision` are kept. It should also check that a large precision does not throw.